When a control is dropped onto a tab panel or page panel in the window designer, the code that places it should know where that host sits in the window. Today the host match only records which host and which tab or page, so positioning the dropped control relative to the host is harder than it should be.

The match lookup finds the innermost visible child host under the drop, other than the dragged control and its own children. It returns a ChildHostMatch holding only the host view model and a panel index. That index is SelectedTabIndex for a "TabPanel", SelectedPanelIndex for a "PagePanel", and 0 otherwise. Any caller that needs the host's on-screen rectangle, probably to turn a drop point into host-relative X/Y, must work out the host's bounds again itself. I plan to record the host's bounds in the match at the moment it is found. I will take them from GetControlAbsoluteBounds(host), the helper the view already has, rather than recompute them in each consumer. That keeps the bounds tied to the exact host that was chosen.

Nested hosts are the edge case that matters. Because the bounds are absolute, a host inside another host should already include its parents' offsets. I still need to check that GetControlAbsoluteBounds walks the parent chain in the same way as TryGetWindowPosition in the inspector. Every place that builds or deconstructs ChildHostMatch has to handle the new ContentBounds member, and the drop handler still needs to be wired to use it. A test should drop a control onto a tab panel, including one nested in another host, and check the control's resulting X/Y relative to that host.